The constraint-graph code in the incremental hierarchic layouter is written against names the rest of the library does not seem to provide: a scratch graph class, a constraint-info type with getter methods, a rank solver, a topological-sort index-fill helper and a successor enumerator. As it stands the file probably doesn't build, so constrained layering (top, bottom, same-layer, above and below constraints with weights and minimum distances) can't be used. It should build and run against the library's real graph, sorting, layering and placement-constraint types, with the layering results unchanged.

The file builds a helper graph that turns layer constraints into edges. It then orders same-layer pairs by a topological order computed after all non-same-layer edges are in, so directing each pair along that order cannot create a cycle. It merges or links representatives for top, bottom and order constraints and afterwards assigns normalized layers. The logic looks sound, but it calls into a vocabulary that doesn't line up with the library. It uses `new ScratchGraph()`, `edgeNode.Successors()`, `TopologicalSort.FillIndexMap`, `new RankSolver().AssignNormalizedLayers` and a `ConstraintInfo` type read through `GetReferenceId()`, `GetKind()`, `GetWeight()` and `GetMinDistance()`. The constraints that actually reach this code through the constraint cursor are the placement constraints that the constraint factory creates inside `ConstraintLayerer`. Casting the cursor items `as ConstraintInfo` would at best yield null for all of them, so every constraint would be silently skipped.

The fix is to point each call at the real API rather than add shims with the old names. The helper graph becomes a `DefaultLayoutGraph`, because it also serves as a `LayoutGraph` where one is needed. Successors come from `CreateSuccessorCursor()`. The sorted node list goes to `TopologicalSort.Order` to fill the `order` map. Normalized layers come from `GivenLayersLayerer().AssignNormalizedLayers`, and I still need to check that its signature and return value, the layer count, match how `layerCount` is used. Writing adapter classes named after the old API would keep a second vocabulary alive for no gain.

For the constraints themselves I'll use `ConstraintLayerer.PlacementConstraint` directly. That class is private today, so it has to become internal. Its accessors are properties, so `ReferenceId`, `Kind`, `Weight` and `MinDistance` replace the getter calls. `Kind` is an `sbyte`, which fits `ConstraintEntry.GetKind()` without a cast. The switch keeps the existing codes: 2 for top, -2 for bottom, 0 for same layer, and 1 and -1 for below and above. `ConstraintEntry.GetPriority()` probably needs a source too, so I'll give `PlacementConstraint` a `Priority` property that returns 0 for every constraint. When two top or two bottom constraints on a node have equal priority, the first one added wins, and I'll document that. I also want a plain layerer helper that hands back per-node layers and reversed edges from an `IIncrementalLayerer`, plus a breadth-first `GraphPaths.FindPath`, for the core layering of the helper graph and for connectivity questions. I still need to check where those are wired in.

Some edge cases need care. The edge-node loop reads `sc.Node`, calls `Next()` and reads the second node. That assumes every edge node has exactly two successors, and the cursor from `CreateSuccessorCursor()` has to behave the same way. A constraint whose reference id doesn't map to a node gives a null reference. The checks `target != null` and `merged != null` still guard those spots. Minimum distances are still doubled to match doubled ranks, and every kept order constraint's weight still adds to `heavyWeight`, so edge-node ties stay stronger than any order constraint.

Nothing outside this file and `ConstraintLayerer` should need its logic changed. Other callers of the old names, if any, would need the same renames, and I'll search for them.

Tests should pin down several things. Same-layer constraints must end up in one layer with no cycle introduced. Top and bottom constraints must land nodes in the first and last layers. Above and below constraints must respect `MinDistance` measured in real layers, not doubled ranks. With conflicting top constraints, the first one added must win. A constraint whose reference is missing must be ignored without error. The layer count returned must equal the number of distinct layers assigned.